The event match tutorial step no longer fits the rest of the project. It still sizes and walks its team and rival card arrays by the old character position enum (eChPosition.MAX) and line enum (eChLine.MAX). Meanwhile, battle and formation code is moving to the battle-play position set, eBATTLEPLAY_POSITION. The step should count positions and cards per line the same way the battle code does, so it builds against the updated enums. It must still set up the same slots per position and count rival cards per position exactly as before.

Today the tutorial's Awake allocates m_UserPosInvenCardList with (int)eChPosition.MAX entries. It builds a per-position slot count array with the same size and the literal initializer { 3, 3, 3, 1 }, then loops over positions to fill each list. CreateRivalCards builds rivCLassesID and rivCLassesLV, sized eChPosition.MAX times eChLine.MAX. It then walks them with the index i * eChLine.MAX + j to count non-zero ids per position into posCount. Every size and bound in this class comes from those two enums.

The need comes from the wider move to eBATTLEPLAY_POSITION. Battle conditions, the AI, the fight state and the command panel are all switching their position checks to values like POS_FW and POS_GK. The formation code is also renaming eChPosition.None to NONE, so eChPosition itself is being reworked. Its MAX member probably no longer means, or no longer exists as, the count of battle positions. This class should take its count from the same enum the battle code uses, eBATTLEPLAY_POSITION.MAX_POS. The cards per line should come from Global.MAX_LINE_CARD rather than an enum member. I'd rather not keep eChLine alive just for this one file.

I could keep eChPosition and patch only the renamed member, but that leaves the tutorial on a different notion of "position" than the battle it sets up. That is the mismatch the rest of this work removes. Hardcoding the numbers would also compile, but then nothing ties the tutorial to the battle layout. With the named bound, the fixed-size initializers break the build if the layout changes, which is what I want.

The key edge case is the sized array initializers. In C#, an array with an explicit size and an initializer must list exactly that many elements, or it does not compile. So { 3, 3, 3, 1 } only works if MAX_POS is four. Each of rivCLassesID and rivCLassesLV must also list exactly MAX_POS times MAX_LINE_CARD values, counting the trailing zero padding. I need to confirm MAX_POS and MAX_LINE_CARD against those literal counts. I also need to confirm that eBATTLEPLAY_POSITION's order matches the order the match fields are laid out in (f1, f2, and so on, down to the keeper slot). If the order differs, posCount would credit cards to the wrong position even though it compiles. The one-slot last entry suggests the keeper comes last, but that needs a look.

The field initializer on m_UserPosInvenCardList only matters before Awake, since Awake replaces the whole array. It still has to use the same bound so the two agree. The doc comments that name the bound should be updated too. Beyond this file, any remaining users of eChPosition.MAX or eChLine.MAX elsewhere probably need the same treatment. Anything that reads posCount or the user lists by position index should agree with the new ordering.

A test should pin down three things. Awake should produce MAX_POS lists holding 3, 3, 3 and 1 cards, ten in all. CreateRivalCards should give the same posCount as before for a match with a known mix of zero and non-zero player ids. Each counted id should land under the position its match field belongs to, with the zero-padded slots never counted.